The endless level manager no longer builds cleanly while the surrounding endless-mode code is being reworked. It brings in namespaces it probably does not use anymore, hooks the game-over notification in a way that may stop compiling, and names the buff manager without saying which one. It should compile again and behave as before: finish the level on game over, and apply the chosen buff.

Right now Start hooks SafelyCallLevelCompleted onto EndlessGameUI.instance.GameOverEvent by assigning the result of Delegate.Combine, cast back to Action. That only compiles while GameOverEvent is a plain field or property. If it is, or becomes, a C# event, code outside the owning class cannot assign it. A simple += works in both cases and reads more clearly, and it handles a null invocation list the same way Combine does. The file also imports Core.Audio and TowerDefense.Environment.StayAway. I need to confirm nothing here still uses them before dropping those imports. In OnBuffSelectCompleted-related code, the bare EndlessBuffManager probably now binds to, or clashes with, another type of the same name. I will spell it out as TeldeVio.EndlessBuffManager at that one call rather than add a using alias for a single use.

Nothing else in the flow should move. The buff still comes from EndlessBuffData.GetBuffByIndex, isBuffSelectCompleted is still reset first, and event 41 is still broadcast afterwards. I should still check whether anything unsubscribes from GameOverEvent, and in what form. A test should pin down three things: Start subscribes exactly once, firing game over reaches SafelyCallLevelCompleted, and selecting a buff adds it to the TeldeVio manager.